Git operations identify themselves with a hard-coded `VersionControlSystem.Git` enum value in their `Signature`. Version control systems should instead be pluggable objects, so that an operation is keyed to an actual system instance. This keeps operation lookup open to other or additional systems without editing a central enum.

Right now `GitGetFileConflictInfoOperation` returns `(typeof(IGetFileConflictInfoOperation), VersionControlSystem.Git)` as its signature. The enum ties the registration key to a closed list of systems. The sibling Git operations, such as update, tag commit, get branches and merge branch, are moving to an `Api.IVersionControlSystem` in the tuple, so this one has to match. Otherwise the operation registry will probably no longer type-check against it. I'll inject an `IGitVersionControlSystem` through the constructor, keep it in a field, and return that instance in `Signature`. I could add a static Git instance instead, but injection lets the container give every operation the same system object, and that object is what lookups compare against.

Everything that constructs this operation now has to supply the extra argument. That probably means DI registration and any tests that build it by hand, and both still need checking. A test should pin down two things: `Signature` returns the exact injected system instance, and the registry resolves `IGetFileConflictInfoOperation` for the Git system. That only works if the container registers `IGitVersionControlSystem` as a single shared instance, so the equality used in lookups stays consistent.